From .NET, MRhinoAppSettings gives no way to read Rhino's application display colors. Plug-in authors who want their custom drawing to match the user's theme cannot get these colors today:

- grid thin and thick lines and the X/Y axes
- the world coordinate icon axes
- viewport and frame backgrounds
- selected grips and selected objects
- active layer, feedback and tracking colors
- show-edge and default object colors
- locked objects
- ambient light and background colors for a given document

Please expose these colors on MRhinoAppSettings. The selected and locked variants must respect whether the object is a reference object. The document-dependent colors must take the document they apply to.

The partial MRhinoAppSettings class already holds extern entry points into Rhino3_CWrapper. RhinoAppSettings_AdvDisplaySettings is one of them, and it hands back a raw native pointer for the managed side to wrap. None of these entry points reach the color getters on CRhinoAppSettings. The need is a gap in the binding, not a bug in any existing logic. Until I declare the native functions, the managed class has nothing to call.

I'll add one DllImport per color, named after the CRhinoAppSettings_ export in the C wrapper. Each returns an ON_Color*. The public methods in the other partial file can then wrap the pointer in an OnColor with `this` as owner, so the color stays tied to the lifetime of the settings object. The other way would be to return the color by value, for example as a packed ARGB integer. That marshals more simply, but it breaks from how the rest of the binding treats OpenNURBS value types. Nearby imports return ON_3dVector* and ON_3dPoint* the same way, so pointer-plus-owner keeps the API uniform.

The naming is a small oddity. Older imports in this class use a RhinoAppSettings_ prefix, while the new ones use CRhinoAppSettings_. I'll match whatever the native wrapper actually exports, because a mismatch only shows up at run time as an EntryPointNotFoundException.

Some signatures differ from the plain one-pointer form:
- **LockedObjectColor and SelectedObjectColor** take a C++ bool bIsReferenceObject. It needs [MarshalAs(UnmanagedType.U1)]; otherwise the default four-byte marshaling would pass garbage into the native call.
- **AmbientLightColor and BackgroundColor** take a CRhinoDoc* as well. The managed wrappers need a document argument and must pass its native pointer. I still need to check in the native side whether a null document is tolerated.
- **A null ON_Color*** is mapped to a null OnColor by the wrappers rather than wrapped.

The getters read through m_cptr. The existing LocalizeColorList checks m_ptr and throws ConstException, because it mutates state. Read-only accessors don't need that guard, which fits with them being available on a const settings object.

Beyond this declaration file, the Rhino3_CWrapper native library has to export every one of these functions with matching signatures. The public OnColor-returning methods must exist on MRhinoAppSettings, and they are written in the other partial file. The pattern is the same for the sibling settings classes, such as CRhinoAppAppearanceSettings, which gets its own selected and locked color imports. I should check that the two stay consistent.

A test should call each getter on the live app settings and check several things:
- it returns a non-null OnColor;
- its value matches what native Rhino reports for that setting;
- the reference and non-reference variants of the selected and locked colors are each read correctly;
- the document-taking pair works with the active document.

Changing a color in Rhino's options and reading it again would confirm the wrapper reflects live settings rather than a snapshot.